Value searches in the editor run on every keystroke, so typing "вага>3" also runs a search for "вага>2" along the way. A value search should wait for a short typing pause and then run once, off the UI thread, for the final text. The self-check run needs to prove this without making the other checks flaky.

This self-check step already types "вага>2" and then "вага>3". It polls for up to 5000 ms until the first result is FakeSuit and the "Вага > 3 кг" chip appears, then checks the log for only the last query. Once EditorVm holds a value search back for QueryDelayMs and tracks a pending state, two checks are missing. First, nothing asserts that the first edit actually waits. Second, the poll could pass on results that are still on screen while a search is pending. So the step checks QueryPending right after the first assignment, and the wait condition requires !QueryPending as well. The HeavySuitQueryDone helper needs the same guard.

The rest of the run sets a query and reads the results at once. I don't want every one of those checks to poll. So the run's Main sets EditorVm.SyncQuery to true, and only this step turns it off and then back on. One edge case is the restore line: it runs after the Wait and the log Check. That probably assumes a failed check records the failure and carries on rather than throwing. I still need to look at how Wait and Check behave on failure.